When a battle has two or more defenders sending the same troop type, the detailed battle report shows them all with the same surviving count, taken from the last defender in the list. Each defender's rows should instead show that defender's own after-battle numbers, as the attacker rows already do.

In UIDetialReport, the attacker side groups rows by userid into Dic_Army_info, and a comment says the defence rows match only on AID, not userid. For each before_defense entry, the code scans after_defense and matches on AID alone. It also keeps no break after a match, so each hit overwrites info.AID and info.ACount. When two defenders share an AID, both of their rows end up with the last matching after_defense entry, and the count per defender in Dic_D_Army_info is wrong. The existing comment describes exactly this flaw.

The fix is to require the userid to match as well as AID. I am not rekeying the lists or building a lookup, because the attacker loop already uses this pairing and the defence loop should work the same way. I will replace the comment so it describes the pairing as it now stands. If no after entry matches both fields, the row simply keeps whatever defaults the loop leaves, which is the same outcome as today. A test should use two defenders with the same AID and different after counts, and check that each one gets its own ACount.